The array handling in the data source object code no longer builds against the current compiler interfaces. The array-dimension upper-bound call and the array base type no longer match what this code expects. Array variables must still get their bound text and dimension lists as before, so that array data sources and their declarations keep working.

Right now, both the bound-string builder and the dimension walker call LowerBorderInt and UpperBorderInt on each IArrayDimension with `ref bOk`. The first writes pairs like "0..9" into the "ARRAY [" text with ", " between dimensions. The second fills an ArrayList of ArrayDataSourceDimension. The upper-bound method probably takes its flag as an `out` parameter now, so the `ref` call fails to compile. The same fix goes into the sibling code that uses `bIsNull`. The lower-bound call still takes `ref`, so it stays as it is. I also assign `type.Base` straight to an ICompiledType. Its declared type appears to be broader now, so I cast it with `as`.

With `as`, baseType becomes null if Base is not an ICompiledType. I still need to check that the code using baseType later copes with that and does not simply dereference it. With `out`, the flag after the loop reflects only the upper-bound call. I should look at whether anything reads bOk afterwards. A test should build a two-dimensional array, for example [0..9, 1..3], and check two things: the bound text reads "ARRAY [0..9, 1..3]", and the dimension list holds matching lower and upper pairs.